The shop's item buttons (the buy list, UIshow/Shop/btnshs, and the owned-equipment list, UIshow/Shop/btnbodys) draw the item picture on a separate child "pic" image instead of on the button's own Image. The button's own Image stays blank, so the button and its picture are out of step. Each button should show the item's picture on its own Image, so that the picture is the button.

Today both btnShop.init and btnShopbody.init look up a child named "pic" with transform.Find and set that child's Image.sprite from FileReadManager.readPicfile(shop.Pic). The button GameObject also carries its own Image, which receives nothing, so the visible button and its picture are two different graphics. I want the sprite to go straight onto GetComponent<Image>() on the button itself. The btnShop button still has the "name" Text child and keeps setting it to shop.Name. Click wiring stays the same: btnshowtitle for the buy list and btnshowtitle2 for the owned list. I'll update both doc comments so they describe a Button whose own Image shows the picture.

The host-side prefab builders for these two prefabs still add a "pic" child image. That child has to go. If it stays, it sits empty over the button, and any other code that looks for "pic" would need checking. Once the child is gone, transform.Find("pic") returns null, so a stale lookup anywhere would throw.

A shop test should open the shop, then check that the listed entries come up by name: btnshs(Clone)[0] with "疾风之靴" and the shop_item1 picture, and btnbodys(Clone)[0] with an empty label and the shop_item16 picture. It should also click both kinds of button and confirm the buy and sell panels open with the right prices.